Stage-storage results list each row's elevation range upside down: the bottom elevation comes out higher than the top (for example 8–6.5 instead of 6.5–8). The generated table shows the wrong stage too. The bottom elevation should be the lower one, so the ranges and the table read correctly.

Each row computes elevations as basinPolylineElevationOverride minus a depth read from the text lines. It reads the shallower depth at offset subcnt + 2 + subcnt - i, which also feeds depthBottom. It reads the deeper depth at subcnt * 2 + 3 + subcnt - i, which also feeds depthTop. The problem is that bottomElevation is taken from the shallower depth and topElevation from the deeper one. Subtracting a smaller depth gives a higher elevation, so the "bottom" ends up above the "top". Depth and elevation run in opposite directions, so the depth-bottom column has to give the elevation top, and the other way round. The fix is to swap the two text indices in the elevation lines. I leave depthBottom and depthTop alone, because a depth range of 0–1.5 is already right. I do not reorder the rows either, since their sequence is correct.

Tests should check that the storage calcs read 6.5-8, 5-6.5 and 4-5, with the depth, area and volume figures unchanged. The legend table's first column should read 8, 6.5 and 5 down the rows. That table probably takes its stage value from ElevationRangeTop, which is worth confirming.